The CollaborationInterop document-event handlers cast values that already have the target type. Examples are `e.Document as Document` and `AcadApp.DocumentManager as DocumentCollection`. These redundant casts clutter the code and trigger analyzer warnings. They should be removed so the code reads plainly, with no change in behaviour.

Several handlers in this file write `e.Document as Document`. Among them is `DocumentManager_DocumentCreated_Database`, which takes `Autodesk.AutoCAD.ApplicationServices.DocumentCollectionEventArgs`. That event args type probably already exposes `Document` as its property type, so the `as` conversion does nothing. The same goes for the unlock path, which reads `AcadApp.DocumentManager as DocumentCollection` before checking whether any tab still refers to the database. An `as` cast to the static type yields null only when the value is already null, so dropping it keeps every outcome the same. The existing `null == doc` and `dwgs != null` guards stay as they are, because the property itself could still return null.

I also want to tidy the matching DST-lock unregister code in a related file. It copies `m_ssMgrCookie` and `m_ssMgr` into locals, and I can read the fields directly there. No new test is needed beyond confirming that the build succeeds with the analyzer warnings gone. The document-created, document-to-be-destroyed and unlock paths should behave exactly as before.